The worksheet grid fills its Labor and Material columns using the same rule in three places. An "O" in the use-high flag shows the override figures, "H" shows the high figures, and anything else shows the low figures. Each of the three passes that build the grid has its own copy of that rule. The copies already differ in their comments, and any change to the rule has to be made three times. I want the rule written once and used by all three passes, with the grid showing exactly the same values it does today.

The routine that fills dgWorkSheet makes three passes over records 0 to wsSub - 1 and places each record under its section heading. Each pass builds a six-element ArrayWsRow and then runs the same If/ElseIf/Else block. When wsUseHigh(wsNdx) is "O", it puts wsLbrHrsOvr into column 3 and wsMatOvr into column 5. When it is "H", it uses wsLbrHrsHigh and wsMatHigh. Any other value gives wsLbrHrsLow and wsMatLow. Only the first copy has a comment explaining the flag. In the third pass the block sits inside a branch that only runs when the record type starts with "E". The other branch of that pass writes override hours and wsF1SqFt directly.

Having three copies is the whole problem. If someone adds a new flag value, or changes what the fallback means, and updates only one or two copies, the sections of the grid will quietly disagree with each other. The pieces that vary are small and fixed: a row array and a record index in, columns 3 and 5 out. That makes the block easy to lift into a private Sub on the form that takes ArrayWsRow and wsNdx. The explanatory comment can move to the helper's doc comment so there is one description next to one implementation.

I'm passing the array ByVal. In VB.NET that copies the reference to the array, not the array, so writes to its elements show up at the caller. That is enough here, because the helper only assigns elements and never replaces the array. I looked at writing a function that returns the two values instead. That would mean a tuple or two separate functions, plus two assignments at each call site, which brings back some of the duplication. The helper uses the module-level ws arrays directly, as the loops already do, so it doesn't need extra parameters.

Behavior has to stay the same at every call site. In the first pass column 4 is deliberately left alone, so the helper must never touch index 4. In the third pass's "E" branch, column 4 is cleared to an empty string before the helper runs, and that order is unaffected. The non-"E" branch stays as it is, because it always uses the override hours and fills column 4 with square footage, which is not the same rule. The comparison is a plain string equality, so lowercase "o" or "h", an empty string, or Nothing all fall to the low pair, exactly as now. I should keep it that way rather than tidy it with a case-insensitive check.

Nothing outside this form should need to change, since the helper is private. I will still search the project for any other copies of the same override/high/low block, perhaps in totals or printing code, that could use the same helper. If they live in another class they would need the helper moved to a shared module, and that is a decision to make separately.

A test should build worksheet data with records whose wsUseHigh values are "O", "H", and something else. It should include at least one record per section, plus an "E" record and a non-"E" record in the third pass. The test then checks that the grid rows have the expected labor and material values. It should also check that column 4 stays empty in the first and "E" cases and holds square footage in the non-"E" case.